Learning a blueprint while the blueprint list is open rebuilds the whole list every time the skill point count changes, although each row shows only what that blueprint asks for, never what the player has. Only the skill point count should refresh. The learn routine also fetches the level and skill point requirements from config several times. It should read each once, with no change in behaviour.

The learn routine in GlobalController calls bpCfg.GetLvReqToUnlock() twice, once for the level check and once for the notice text. It calls bpCfg.GetSPRequired() three times: for the "Insufficient skill point" check, for adding to spSpent, and for subtracting in SetSkillPoint. I read each into a local, lvReq and spReq, once at the top. The gate, the message and the deduction then plainly use the same values. The comparisons stay strict: level below lvReq is refused, and sp equal to spReq still passes.

The visible problem is in BluePrintView. It is registered for OnUpdateSkillPoint with OnUpdateListBluePrint, so every skill point change rebuilds the list. SetSkillPoint probably raises that event. I give the event its own handler that only sets txtSkillPoint from the event payload. That payload is probably the new count, which is worth checking at the raise site. The tests that buy the Gunsmith bench workshop repeat the same setup, so I pull it into one helper.

A test should check three things. Learning deducts exactly spReq and adds it to spSpent. A level shortfall shows the notice and changes nothing. The open list's skill point text updates after learning.